In SensitiveWordData, the name-check routine and the debug routine that logs short alphanumeric entries both store each word read from the "Name" column in a local called `str`. That says nothing about what it holds and makes the filtering logic slower to read. The local should have a descriptive name, with behaviour unchanged.

The first method walks the rows and lowercases `curName` inside the loop on each one. For each row it lowercases the "Name" property into `str`, skips empty entries, and returns false if `curName.IndexOf(str) >= 0`. The second method loops from 0 to `countRow` inclusive and logs any entry whose length is at most 1 and matches `[0-9A-Za-z]`. The code works. The only problem is that `str` hides the fact that the value is a sensitive word, so a reader has to work out the meaning from context.

I will rename the local to `word` in both methods and leave every expression, bound and call as it is. That keeps the lowercasing, the empty-string skip, the `IndexOf` test and the `Regex.Match` check identical. These are block-scoped locals, so nothing outside the two methods refers to them and no other file needs to change. A test only needs to confirm unchanged results: a name containing a listed word is still rejected, and a clean name still passes.